The sequencer script, and several other gameplay scripts, are cluttered with needless casts and redundant conversions. Examples are casting `objects` to `System.Array` just to read its length, and casting `gui` to `UnityEngine.Object` and then to `bool`. This makes simple logic hard to read and maintain. The code should read as ordinary C# with behaviour left exactly as it is.

In the sequencer, every bounds check and index clamp reads the length through `((System.Array)objects).Length`. This happens in `doActivateObject`, in the check against the end of the sequence, in the ping-pong turnaround at `Mathf.Max(... - 2, 0)`, and in the downward reversal at `Mathf.Min(1, ... - 1)`. `objects` is indexed directly and has `SendMessage` called on its elements, so it is probably an array already and the cast adds nothing. I want to read `objects.Length` directly. I will keep the comparisons, bounds and the ping-pong arithmetic exactly as they are, so short sequences of one or two items still clamp the same way.

The same cleanup applies in the other scripts. I will drop the redundant `(float)` casts on `Input.GetAxis`, the double `GUIText` casts, and dead initializers. In audioPoint, `Random.Range(int,int)` already excludes the upper bound, so the `Mathf.Round`/`Extensions.get_length` wrapper goes. An empty `musicList` still throws there, and that is outside this cleanup. No edit in GameController changes behaviour: dropping the `& 31` mask from the bomb-shield shift is neutral, since C# already masks an int shift count to its low five bits. To pin everything down, a test should step a sequence forward and backward with pingPong on and off, at lengths 1, 2 and several, and confirm the same index order as before.